If a window is asked to hide while its show animation is still running, the request is silently dropped, and the window ends up fully shown when it should be closed. A hide issued mid-show should take effect as soon as the show finishes.

Right now `HideWindow` returns early whenever `IsHidden` is true. The show path probably leaves `IsHidden` set until the show completes and the window registers itself through `UIWindowController.AddWindow`. A hide that arrives during that stretch is therefore thrown away. I can tell this case apart from a window that is really hidden: during a show `gameObject.activeSelf` is already true, and a truly hidden window is inactive. So in the early-return branch I record a pending hide equal to `activeSelf`. At the end of the show-complete handler, after `AddWindow`, I call `HideWindow` if that flag is set. I prefer this to killing the running tweeners and hiding at once, because the show's completion bookkeeping, including the controller registration, still runs and stays consistent.

For edge cases, a hide on a truly inactive window writes false, which also wipes out any stale pending request. The flag must not outlive the deferred hide, or a later show would close itself right away. I need to clear it once it is consumed, and I should check whether the show or hide paths already reset it. A test should call show, then hide before the tweens finish, and assert that the window ends hidden. It should also assert that a second, normal show afterward stays open.